The soft-body setup script is hard to follow because its locals and fields have vague or misleading names. A mesh is called "verts", the list of already-linked edges is called "groups", the current edge key is "done", and triangle corners are "b", "c1" and "c2". Anyone tuning how balls are placed or joined has to decode each name before they can reason about the code. I want the names to say what each value holds, with no change in behaviour: the same balls, the same joints, the same log output and the same mesh deformation.

In Start, the script merges vertices and then reads the mesh from the MeshFilter into a local called `verts`, even though it is a Mesh and not a vertex array. It pulls `triangles` and `vertices` (the latter as `mverts`) and then walks every vertex. For each vertex it compares the world position from `transform.TransformPoint` against every ball already in `ballList`, using a 0.1 threshold. If a ball is close enough, that ball is added again so `ballList` keeps one entry per vertex index. If not, it instantiates `ballObject` at that point and bumps `cnt`. The flag for "a nearby ball was found" is called `first`, which reads as the opposite of what it means, and the new ball is `tmp`.

The edge pass is where the names hurt most. For each triangle the corners are `b`, `c1` and `c2`. For each of the three edges it builds a string key, lower index first, stores it in the field `done`, and scans the field `groups` for a match, setting the field `found`. If there is no match it calls `connectBodys` and records the key. `done` sounds like a completion flag, and `groups` sounds like clusters of vertices, when it is just the set of edge keys already joined. In the update loop, `l` is the ball whose rigidbody position, minus `center`, becomes the vertex.

Nothing is broken here. The need is readability, so the job is a straight rename: `mesh`, `vertices`, `ballCount`, `matched`, `newBall`, `corner0` to `corner2`, `edgeKey`, `linkedEdges`, the foreach variable `key`, and `ball` in the update loop. The code itself might suggest more, such as pulling the three repeated edge blocks into a helper, or swapping the linear scan of an Array for a hash set. I am not doing either. That would change control flow and the timing of `found` resets, and I want this pass to be something a reviewer can check by eye as behaviour-neutral. `found`, `links`, `aJoint` and `go` already read well enough, so they stay.

The edge cases to watch are collisions and shadowing. `ball` is already the foreach variable in the vertex-matching loop in Start. Reusing it as the local in the update loop is fine because they are separate methods. `key` must not clash with anything in the triangle loop. The update method has its own `verts`, a real vertex array, which I leave alone. Renaming only the Start local removes the confusion between the two. The fields `linkedEdges` and `edgeKey` are private, so nothing outside this class should refer to them. It is still worth a quick search to be sure no other code reflects on them or relies on the old names.

The final `print` in Start has to follow the renamed locals (`vertices`, `ballCount`), but its text stays exactly as it is so anyone grepping logs sees the same output. Comments that explain ball placement, the lower-index-first edge keys and vertices without a ball still hold, and I keep them. Other scripts in the project are getting similar renames of vague locals. Those are separate and do not touch this class.

To check this, I would build a scene with a known mesh and confirm that it yields the same ball count, the same number of links, and the same joint pairs as before. A shared edge should still be joined only once, whichever order its triangles list the corners in. After some physics steps the deformed vertices should match the earlier run, as they should when only names have changed.